Every harness that drives a race into a pursuit repeats the same four steps. It builds a scene, runs it for 0.1 seconds, sets the pursuit level, and then digs the back cop out of the traffic generator with GetComponent. The console walkthrough program and the pursuit tests each keep their own copy of this. Reading and clearing what the platform was told is also copied in two places. These copies can quietly drift apart. The console walkthrough and the tests should reach a pursuit scene, its cop and the platform log the same way, from one shared place, so that both always exercise identical setups.

In the console program, Pursuit() and Cops() each build a pursuit scene by hand. They call new RaceScene(), run it for 0.1 s, set race.PursuitLevel to 2, and fetch the cop as traffic.copInScene.GetComponent<CopAI_back>(). Cops() does this three times. The menu section fetches the cop the same way twice more, after "spawn COP" and after "spawn COP fwd". Told() joins UnityPlayerNativeActivity.told with "; " and clears it. The pursuit tests carry a private Pursuit(level) helper and a Cop(scene) helper that do the same work. The PA tests carry their own identical Told().

Nothing is broken yet. The risk is that the 0.1 s warm-up, or the step order, gets changed in one place and not the others. Then the console walkthrough and the tests would no longer describe the same scene. The pursuit level has to be set after the race has started, and that ordering is exactly the sort of detail that can drift. RaceScene is already the shared fixture both sides use, so the shared construction belongs there. Copying the helpers across, or keeping the test helpers and referencing them from the program, would leave the duplication in place.

I'll put three things on RaceScene. The first is a static InPursuit(int level) that runs the existing sequence and returns the scene. The second is an instance property cop that returns traffic.copInScene.GetComponent<CopAI_back>(). The third is a static Told() that returns the joined log and clears it. I'm making cop a property rather than a cached field on purpose. The menu path despawns one cop and spawns another, and the call sites reassign cop = scene.cop afterwards, so each read has to reflect whatever copInScene holds at that moment. A property on a null copInScene throws just as the inline code did. The "spawn COP" loop only reads it once copInScene is non-null, so nothing changes there.

The program's Told() keeps its "nothing" substitution when the log is empty. That display choice stays local, and the shared helper returns the raw string so the tests can still assert against "". The pursuit tests drop their Pursuit and Cop helpers. The old Pursuit had a default level of 2. I'll write RaceScene.InPursuit(2) explicitly at those call sites and keep InPursuit(0) where a test starts with no pursuit, rather than adding a default to the new method. The PA tests drop their private Told() and call RaceScene.Told(). Calls made only to flush the log, before a check, keep working because the method still clears on read.

Some things must stay the same. The console output and the test assertions must not move. The back cop must still appear 30 units behind the player, with relativeSpeed 2 and timeToGoAway 5. The lane-follow position after 2 s must still be about -22. The forced "spawn COP fwd" must still come out as BACK_COP with relativeSpeed 2. The PA sequence must still log nothing, then "initPA()", then the launch and play calls. The existing tests already pin this down once they run through the shared helpers. Any other code that still builds a pursuit scene by hand probably deserves a look, so it can move over as well.

If a test should guard the helper itself, the pursuit-level-2 test already does that. It checks that InPursuit leaves exactly one back cop in copInScene at the expected offset. It also checks that scene.cop returns that same object.